Drawing text along an arc no longer works under ordinary C# semantics. Splitting a line into words and treating the array as a list fails. Per-word angles are written by index into a list that is still empty. The fraction of the text drawn is always a whole number, so partial progress never shows. The options object has no real constructors, so its fields are never set from name/value pairs and never default properly. I want the arc text to lay out and report progress correctly. I also want a button for adding a new fruit to appear in the #Input area when the page loads.

Right now the line splitter takes the trimmed line, splits it on spaces and casts the resulting string array to List<string> through object. That only works where arrays and lists are the same thing at runtime, and under real C# semantics the cast throws. Constructing a new List<string> from the split result gives the same words and a real list, so the later Extract(pos) and Count calls behave. In the per-word loop, wordDegs[n] is assigned while the list is still empty, which is out of range for a List. Appending each word's degrees with Add keeps the indices in step, because n advances one word at a time, so the following wordDegs[n] read still finds the value.

pctDone is computed as pos/tlen with two ints. That is integer division, so the value is 0 until every word is placed and only then jumps to 1. Casting pos to double first gives the real fraction. The comment that only the last line's fraction survives the pass still holds.

TextArcOptions is an imported Object with extern constructors, so nothing ever populates it. I am giving it a parameterless constructor and one that passes the name/value pairs to Script.SetFields. Once the options are real objects, an unset double field is 0 and not undefined. The IsUndefined check on stAngle would then never fire, and the wrap-back angle would never be seeded from opt.angle. So I am testing stAngle == 0. One edge case: a caller who sets stAngle to exactly 0 while angle is nonzero now gets angle instead. The other IsUndefined checks only assign 0, so they are harmless, though they are probably dead now.

On load I am appending the new-fruit button to #Input after the tabletop element is prepended. Whatever builds that button lives elsewhere and still needs a look. Tests should check these things. A line with half its words drawn gives a pctDone of 0.5. wordDegs ends up with one entry per word measured. The name/value constructor actually sets fields such as radius and angle. stAngle takes angle on the first call and is not reset on later calls.